The domain dialog (Form2) and the ignore-list dialog (Form8) each keep a private copy of the registry settings they are given, but nothing in either dialog seems to use it. Please drop that unused state so the dialogs only hold what they need, without changing how they are opened.

Both Form2 constructors, the "Add domain" one and the "Domain settings" one, and the single Form8 constructor take a RegistryValues argument and assign it to a private registryValues field. As far as I can tell nothing in either form reads that field afterwards. It is dead state that suggests the dialogs depend on registry settings when they do not, so I want to delete the field and the assignments.

I could also remove the regValues parameter from the constructors. That would mean touching every caller that builds these forms. Keeping the signatures means existing call sites still compile, and I can trim the parameter later if it stays unused. Because the field is private, the compiler will catch any read I missed inside the class, so a clean build is the real check. There is no behaviour to test, because the dialogs' labels, titles and fields are set exactly as before.